Every test file writes out its own way of booting the game and skipping the title movie to reach Select. The copies have drifted apart: the wait times differ, some skip the EventCover tap, and some never check that Select was reached. The boot path should be written once, so that a change to the title flow means one fix.

In the replay tests, each test builds a new TestGame and runs "wait 4", "tap EventCover", "tap Skip", "wait 4" by hand. It then loads P003 through EngineHost.LoadScene and never confirms that Select was reached first. Other files have their own versions. One uses "wait 3.5", and the P002 helper leaves out EventCover altogether. The Select tests also keep a private Plays, and the page-walk tests a private Current. I am moving the boot sequence into a TestGame.ToSelect method that asserts Current is "Select" and returns the game, so it chains onto the constructor. Current and Plays move onto TestGame too, as shared helpers.

I could have kept a static ToSelect in SelectTests for the other files to call. But the sequence belongs to the game fixture, and chaining onto the constructor reads naturally. In this file, both replay tests simply start with new TestGame().ToSelect() and drop the inline taps. Their later LoadScene("P003") steps stay the same. The new Select assertion is the edge to watch: a test whose old timing never really reached Select will now fail early. That is the point, but the P002 and P001 helpers, whose waits change, probably need a run to confirm.